When the score server answers with an unexpected reply, such as a "Server busy" message with trailing markup, the game does not show the standard connection-failure alert. It should show "Unable to establish connection.\n\n Please try again!", just as it does when no reply arrives, so players always get a clear retry prompt.

The existing test only calls SubmitScore's private ShowingMsg with a null reply and checks that _AlertMessege holds the connection-failure text. A null reply is probably the only case the method treats as a failure today. Any non-null string, even a busy or error page, probably falls through to the success or parse path. That would leave a different or garbled message in the alert. The fix belongs in ShowingMsg. Rather than adding one special case for this particular busy text, I want it to recognise the replies it actually expects and treat everything else, null included, as a connection failure.

I still need to check which reply formats the server really sends on success so those keep working, and whether trailing markup like "<br/>" is stripped before comparing. For the test, I am turning the Fact into a Theory with InlineData for null and for "Server busy<br/>". Both rows assert the same exact alert string, which pins down that an unknown reply behaves like no reply.